When a QQ/WeChat login window is closed early, its timeout and countdown timers keep running. The web variant also stays subscribed to the authentication service's logged-in event. A closed login window should stop all of its background activity and not react to later logins.

Both login windows start work that outlives the window. The first window starts its timeout and countdown timers in the constructor rather than in Loaded, so the ten-minute limit counts from construction. Nothing stops timeoutTimer or countDownTimer when the user closes the window. Their ticks then fire against a dead window and can probably try to close or update it again. QQLoginWindowWeb has a StopTimers helper and subscribes Authentication_LoggedIn to authService.LoggedIn. As far as I can tell, nothing unsubscribes it on close. A later login would then run the handler on a closed window and keep it alive through the service's event list.

The simplest fix is to hook the Closed event in each constructor, next to where Loaded is wired. That covers every way the window ends: user close, timeout, or success. In the first window I stop both timers directly. In the web window I reuse StopTimers, then remove the handler with the same delegate type it was added with. Removing a handler that was never added, or stopping a timer twice, is harmless. A test should close each window early, advance time past the timeout, and check that no tick or handler runs. It should also raise LoggedIn after close and check that the closed window ignores it.